Copying captured products into a Lazada shop has three faults. The category mapping and the attribute setup use the current shop's site and attributes rather than the destination shop's, so products sent to another shop or site get the wrong categories and properties. The step that pairs saved products with the batch returns nothing when the saved count exactly matches the number needed, which is the normal case. And currency conversion changes SKU prices but leaves special prices in the original currency. All three need correcting so cross-shop imports come out right.

In the capture-conversion loop, each product's mapping is built with `_productBLL.CurrentShop.ShopSite` as the target site and `GetProperty` as the attribute lookup, and `SetProductAttr` gets `_productBLL`. All of that is tied to the current shop, not `toShop`. I'll create a `ProductBLL` for `toShop` once per product with `ProductBLL.CreateInstance(toShop)` and use it throughout. The target site becomes `toShop.ShopSite`, and `GetTargetProperties` becomes a lambda that parses the category id and passes `targetBLL.GetAttrs` through `GetPropertyConvert`, so attributes come from the destination shop's categories. I'd rather not change `GetProperty` itself, because other callers probably expect current-shop behaviour; that still needs checking. `long.Parse` will throw if a mapping ever supplies a non-numeric category id, so I should confirm that ids are always numeric.

After saving, the code takes the first `needCreateCount` new entries only when `savedProductCount > needCreateCount`. The comment beside it says `products.Length` entries make up the import, and an empty result is returned when no new entries are beyond that count. An exact match is the common case, so the strict comparison drops real results. It should be `>=`.

In the price conversion, each `skuPrice.Price` is converted from `Currency` to the current shop's currency, but `SpecialPrice` is left as is. I'll convert it the same way, with the same rounding, only when it is non-null. Tests should cover a saved count equal to the needed count, a SKU with a special price, and mapping against a shop whose site differs from the current shop.